The encryption helper in ConfigSampleApp is confusing to read. In EncryptPlainTextToCipherText, the bytes of the incoming plain text are held in a variable named as if they were already encrypted. Both the encrypt and decrypt methods also use a misspelled name for the transform object. Anyone maintaining this code has to stop and work out what each variable really holds. The names should say what the data is, and the spelling should be correct. The methods must behave exactly as they do today.

Both methods work the same way. They hash _securityKey with MD5CryptoServiceProvider to build the key, set up a TripleDES service in ECB mode with PKCS7 padding, create a transform, and run TransformFinalBlock. Encryption returns Base64 and decryption returns a UTF-8 string. The naming is the problem. In the encrypt path, UTF8Encoding.UTF8.GetBytes(PlainText) goes into MyEncryptedArray, yet at that point it is the input, not the result. A reader can easily think the value is encrypted twice, or mix it up with MyresultArray. In both methods the transform is called MyCrytpoTransform, which is just a typo.

I'm renaming the input buffer to MyPlainTextArray, which fits with the PlainText parameter. The transform becomes MyCryptoTransform in both methods so the two paths still read alike. These are all locals, so no callers or signatures are affected and nothing else in the project needs to change for this. The methods share most of their setup, and I could pull that into a helper. I'm leaving that alone so this stays a pure rename with no effect on the bytes produced. I'm also keeping the prefix style like MyresultArray as it is, to avoid churn. The same tidy-up is happening in the settings loader, which drops an unused using, a redundant ToString on PATH, and the "? true : false" ternaries.

A test should pin down that behavior is unchanged. Decrypting the output of encryption should give back the original string, including empty and non-ASCII input. Encrypting a fixed input under the fixed key should give the same Base64 text as before.